"Napraw instalację programu" under Settings → Narzędzia does not finish the job on Linux/Mono. The package downloads and the updater starts, but telnoRen keeps running with its databases open. The zip library the updater stages is also never swapped in, because telnoRen's start looks for it under a differently cased name. Our test does not catch either problem, since it calls the click handler inside the test process.

After a repair, the old program should have exited, the package should be unpacked, DotNetZip.dll should be in place with no staged leftovers, and exactly one new telnoRen should be running.

Today the test copies the test directory's DLLs and the updater into a temporary folder. It serves a version file and a zip holding only "nowy.txt", and points Program.StartupPath at that folder. It then opens PriceChecker.Okna.Ustawienia in the test process and calls linkLabelNaprawInstalacje_Click by reflection. After asserting Parametry.WersjaBazyTowary, it pumps Application.DoEvents for up to 300 rounds of 100 ms until "nowy.txt" appears. Finally it checks "telnoren_update.zip" and the file's contents. That proves the download and the hand-off to the updater. It says nothing about what happens to the real program afterwards, and that is where both failures are.

The first failure is in the dialog's handler. It starts TelnoRenUpdater.exe and calls Application.Exit(). Under Mono, when Exit comes from that dialog, the main loop keeps going, so the old process stays alive holding the databases. I'll follow Application.Exit() with Environment.Exit(0). The whole point of that branch is to leave room for the updater, so a hard exit is acceptable there.

The second failure is in the updater. It stages files that are in use under a name ending in "_". For DotNetZip.dll that gives "DotNetZip.dl_", but the name telnoRen's start looks for is "Dotnetzip.dl_", and on Linux the case matters. I'll split out a separate flag for the zip library and write it to exactly "Dotnetzip.dl_" in the target directory. The updater's own exe keeps the generic "ex_" rule. I'd rather match the name the start code expects than change that code, since installations already in the field probably depend on it. The updater's unit test must then expect "Dotnetzip.dl_".

The test itself has to drive the real program, because an in-process call can never show that the process ends or that a new one starts. The helper that launches telnoRen under mono and waits for the "E-MEA" window gets an overload taking an action with the Process, run at that moment. Its xwininfo wrapper becomes a general command runner so the test can call xdotool, pgrep and pkill. In the test, xdotool clicks the Ustawienia window, moves with ctrl+Tab to the tab with the link, and clicks the window named "Napraw instal…". I set up the folder through the helper and save Parametry first so the launched program sees the test settings. The served zip now also carries telnoRen.exe and DotNetZip.dll, so the library really goes through staging and the program can restart from the unpacked files.

There is timing to handle. The old process must exit within 60 seconds. After that I poll, up to 120 times at 500 ms, until pgrep finds "-f <folder>/telnoRen.exe" and "Dotnetzip.dl_" has disappeared, meaning the start swapped it in. A further 3-second pause lets a wrongly duplicated start show up. The pgrep pattern includes the unique folder, so other telnoRen instances on the machine don't count. A finally block runs pkill with the same pattern so a failure never leaves a process behind.

The assertions should pin down what the user sees. pgrep must return exactly one line, because two would mean the restart ran twice. "nowy.txt" must hold "nowa wersja". DotNetZip.dll must exist. No "*.dl_" file may remain in the folder, which is the check that catches the case mismatch. The old Parametry.WersjaBazyTowary check and the check for the downloaded zip go away, since the test no longer shares a process with the program.